When I close the profile manager with unsaved changes, the save question misbehaves. If it doesn't ask for a name, Yes, No and Cancel are all ignored. Choosing Cancel still shuts the app down. The answers should take effect, and Cancel should keep the window open.

In the closing handler, TrySaveBeforeClosing(true, e) runs, and then the registry monitors on App.LogMonitor and LayoutEditorControl.LogMonitor are stopped. According to the comment, the process then ends through Environment.Exit. Nothing checks e.Cancel in between, so a cancel from the save question can't stop the shutdown. The fix is to return right after the call when e.Cancel is set. That keeps the monitors running and the window open. Stopping the monitors first and restarting them on cancel would be clumsier.

Inside the save question, the answer is only acted on when messageBox.Input is non-null and non-empty. That makes sense when saveName asks for a name. Otherwise Input is probably always empty, so the Yes and Cancel branches never run. I'll require the input only when saveName is true. Because && binds tighter than ||, the grouping stays correct. If a name is asked and left blank, nothing happens, as before. Tests should cover three cases. Cancel leaves the window open with monitoring active. Yes without a name prompt saves. A blank name is still ignored.